On Mono, clicking Nuovo in the transport form while an existing transport is selected does not move the form onto a blank record. The fields keep showing the selected transport. Whatever the user types then lands on that existing row, and Salva overwrites it instead of inserting a new one. On .NET the form moves to the new row correctly. Nuovo should always present an empty record on both runtimes. Saving should add exactly one new transport and leave the previously selected one untouched.

Today btnNuovo_Click calls TrasportiBindingSource.AddNew() and then reads TrasportiBindingSource.Current to assign the new row's ID from a new Guid. On .NET, AddNew moves Position to the new row, so Current is the fresh record. Mono's AddNew apparently leaves Position on whatever row was current before. Current is then the old transport, so it probably gets the new ID and the typed values, and the bound text boxes show its data. The existing test misses this because it opens the form with an empty table, so there is no prior current row to stay on.

The fix I prefer is to take the object AddNew returns and set Position explicitly to IndexOf that object. That behaves the same on both runtimes and keeps the rest of the handler, which relies on Current, unchanged. Another option is to stop using Current and work on the returned DataRowView directly. That would still leave the bound controls pointing at the old row on Mono, so moving Position is the correct fix. I'll leave a comment explaining the Mono difference so nobody simplifies it away.

The test must reproduce the failing case. It seeds an existing transport "B1", selects it in grdTrasporti, and then presses Nuovo. It asserts that NumeroTextBox and RagSocMittenteTextBox are empty. After saving, it picks the new row as the one whose Contatore differs from B1's. It checks that the new row holds the typed values and that B1 still has its original RifTrasp and RagSocMittente. It also checks that Trasporti contains exactly two rows.